The multiplayer tests for the dedicated server are fragile. They read the big map's output by waiting for the first line that contains a word like "explored" or "pin ", so they can pick up stale or partial output from an earlier toggle. The colour test assumes Bruno always gets blue. No test checks that turning "Shared explored map" off on the server actually stops sharing. I want map checks that read exactly one full map print-out, a colour check that follows whatever colour Bruno really got, and coverage for the shared-map switch being off.

Right now `Explorados` takes a single line and pulls the count out of "(N of". Callers get that line from `Pedir("map", "explored")`. That sends "map" and returns the first line after it that contains "explored". Because "map" opens or closes the big map, the first test also sends a bare "map" inside `Enviar` to close it again before walking away. The pin checks work the same way, with `Pedir("map", "pin ")`, which returns only the first pin line. If the map prints several pins, or if lines from an earlier print land in the same window, the assertion may be looking at the wrong line. The final check on Ana also uses a 30-second wait, which suggests the timing was already tight.

The helper class is gaining `Mapa()`. It sends "map", waits up to 20 seconds for the "own arrow" line, and returns every line from that print up to and including the arrow. I want every map read in this file to go through it. `Explorados` will take that array and find the line starting with "Map (". The pin assertions become "some line of this print contains …", which works no matter where the pin sits in the list. Toggling stays explicit: one call to look and one call to close. The first test will look at the map, close it with a second `Mapa()`, and then send only "goto 2000 2000" and "wait 12". I prefer this to keeping `Pedir` with better substrings, because the arrow line marks a clear end to one print, so nothing from another toggle can get mixed in.

The table/minimap test writes the config by hand with chained `Replace` calls. The new static `Par.Ajustar` does the same job with from/to pairs, so I'll use it there and in the new test. The client's own config path becomes `a.Cfg` in place of a rebuilt `Path.Combine`.

The new test covers the shared-map switch. The server runs once to write its config, then gets "Shared explored map = true" flipped to false, then starts for real. Ana records her starting count, closes the map, walks to 2000,2000 and waits 7. Bruno joins, waits 7 without moving, and his count must equal Ana's starting count. If anything from Ana leaked through the server, Bruno's count would be larger. One assumption needs a look: the test relies on both players probably starting at the same spot, so that one starting circle is the same size for either of them.

In the colour test, `cor` moves out of the first `using` block so the reconnect section can reuse it. The old check hard-coded "Your color: blue". That only holds if the server happens to give Bruno blue. Now `Repetir("vc_colors", "Your color: " + cor)` checks what the comment says, that Bruno keeps his own colour. The line waiting for "Carla ganhou a cor yellow" stays as it is. The check for Bruno's icon on Ana's map still uses `Repetir` for "map" against the icon name, since that wait is about an icon appearing, not about reading one print.

The tests should pin down four things. With sharing on, Bruno sees at least twice and Ana at least three times the single-circle count. With sharing off, Bruno's count equals that single circle exactly. The minimap shows "pin (name hidden)" while the client's own file still says "Remove cartography table = true". Bruno keeps the colour he was first given after a third account joins.